Chat lines that contain banned words still go out to other players. Filtered words should be honoured the way the game's filter table defines them. Some entries ban a word anywhere in a line, and the sender gets the game's refusal tip and nothing is sent. Other entries ban only an exact whole line, so longer lines that merely contain that text still pass.

Right now a chat line typed in the Around channel probably goes straight to the server and on to nearby players, with no check against the string-filter table. The table seems to have two kinds of entry. StrFilter 1 words are forbidden anywhere inside a line. StrFilter 2 words are forbidden only when they make up the whole line. I will check the line on the sending side, before anything leaves the client. A substring match would be the obvious shortcut, but it would wrongly block "GameMaster says hi", so each entry has to be matched by its own kind.

When a type-1 hit occurs, the UI should show text 100215 and must not add the line to the chat list. A type-2 hit should probably be dropped as well. The test uses an OtherPlayer nearby. It checks that nothing arrives and no cell appears for the banned line, that the whole-line "GameMaster" is dropped, and that the longer line still reaches the other player unchanged.